The menu fragment's subscriptions to the view model's selection flags (account total, current bill, payment history) each cast ViewModel to INotifyPropertyChanged before calling WeakSubscribe. This noise repeats in each subscription and in similar views. I want these subscriptions to read cleanly, calling WeakSubscribe directly on the view model, with the menu highlighting behaving exactly as it does now.

In OnCreateView I look up three PrirodexTextView menu items. For each one I keep a token from a WeakSubscribe on ViewModel. The subscriptions watch AccountTotalIsSelected, CurrentBillIsSelected and PaymentHistoryIsSelected, and each calls AdjustSelectionColors on change. Every call currently goes through an explicit cast to INotifyPropertyChanged. The cast probably exists because WeakSubscribe is an extension on INotifyPropertyChanged and the declared ViewModel type didn't expose that interface to overload resolution. In the map view elsewhere, assigning _selectedPosition to MoveLineModel.LatLong is also losing its explicit (LatLong) cast. So the broader work probably makes the types line up so conversions resolve implicitly. Once that holds, calling ViewModel.WeakSubscribe<bool> directly compiles to the same extension call.

I'm dropping the casts and keeping the rest as is. The same property expressions, the same token fields and the same AdjustSelectionColors callback stay, along with the trailing AdjustSelectionColors call before returning the view. I still need to check that the ViewModel type in the other files implements or inherits INotifyPropertyChanged. If it doesn't, this won't compile. A test should confirm that toggling each IsSelected flag still triggers AdjustSelectionColors. It should also check that the tokens stay held in the fields so the weak subscriptions aren't collected.